The return step of the issue/return wizard can crash when a sensor is returned but no asset has been selected. It should skip the asset mismatch check in that case instead of throwing. Building the follow-up prompt pages should also stay on the UI context, because the wizard pages probably touch UI state.

In the branch where ViewModel.ReturnViewModel.Sensor is non-null, the code compares asset.ID with issuedAsset.ID and logs a warning when they differ. Nothing stops asset from being null there, and returning a sensor with no asset chosen is plausible, so that comparison throws a NullReferenceException. I'll guard it with asset != null. Then a missing asset simply skips the mismatch warning and whatever it leads to, which matches how the later code already treats a null asset when it builds the page stack. issuedAsset is dereferenced too. Whether it can be null on this path still needs a look.

Separately, the await on GetAssetTypePromptPages uses ConfigureAwait(false). After it, the code adds to pageStack and goes on to build wizard pages, which probably has to run on the UI thread. Dropping ConfigureAwait(false) resumes on the captured context. Tests should cover returning a sensor with a null asset, and prompt pages built after the await without a cross-thread error.